Callers outside the endurance scene, such as the new fish hook mode and its scene tests, need to pick a ScoreDisplay sub-text by name instead of by a bare index. They also need to add a score with or without a floating popup without giving a delay. Today neither is possible without magic numbers or a dummy zero delay.

ScoreDisplay indexes its sub-texts by position, and that order is the order of EnduranceGameScene.MultiplierStrings. Any other caller has to hard-code integers that quietly depend on that list. I'll add public named constants in the same order: super, mega, hyper, epic, multiplier, then clean pollution, slow time and bomb. The doc comment will tie them to MultiplierStrings so the two stay in step. I'd rather not turn them into an enum, because existing call sites probably pass plain ints, and constants fit in without touching those calls. The one risk is that the constants drift if MultiplierStrings is ever reordered, so that spot needs a look whenever the list changes.

For scoring, AddScore(score, position, delay) already forwards to the four-argument method with showFloatingScore set to false. I'll add the mirror case: a three-argument overload that takes the bool and forwards with a 0f delay. The interface the test scene implements already declares AddScore(int, Vector2, bool), so the scenes can route that call straight to this overload. A test should check that the new overload adds the score immediately and honours the floating flag.